Report and backup paths are spelled inconsistently across the application. Some code uses "\Reports\Register", some "\reports", some "\Reports\AGFinal". Windows ignores case, but the mixed spellings make the folder layout hard to follow and risk mismatches on case-sensitive storage or in tooling. The register report should use the same folder spelling as the rest: "Reports" with an upper-case subfolder, "REGISTER".

Today the register preview writes DSReportData to "\Reports\Register\Register.xml" under the application directory on every run, even when no rows come back. When a layout is chosen in CMB_LAY_OUT, it saves that layout as the default and then loads "<name>.repx" from the same "\Reports\Register" folder. Other screens are being aligned so that the top folder is "Reports" and the report subfolder is upper case, as in AGFINAL, PROSTOK, FINDITEM and USERLOG. This one uses "Register", so it stands out from the convention. Windows path matching ignores case, so lookups still resolve today, but the spelling should match everywhere.

I'll change only the folder segment to "REGISTER" in the WriteXml path, the LoadLayout path, and the two comments that name the folder. The file name "Register.xml" stays as it is, the same way the other screens keep mixed-case file names. I could add a shared constant for report paths, but that is a larger refactor than this alignment needs. Any code that lists layouts for this combo or creates this folder probably uses the same path and needs a look, so the spelling agrees end to end. A check should confirm that the XML is written to and layouts are read from "Reports\REGISTER".